In the local server, battle items taken into a battle do nothing. Every item gets an empty property, so a Thunderbolt or a Candy used in battle has no effect. A Thunderbolt should strike enemies near the tap with lightning, and a Candy should boost the allies for the item's duration. The local profile should also start with a few of each item so the effects can be tried without a live server.

When the local battle settings are built, the player's items are filtered to those they own in the requested quantity (LocalData.ItemCount(i.k) >= i.q, and i.q > 0). Each is then turned into a BattleItem with a 10f duration, but the property is always a default `new BattleProperty()`. The battle side therefore gets no attack, defence or area to apply, and that is why items are inert. The fix is to choose the property by item key. The duration stays 10f and the last argument stays 0. A Thunderbolt gets Attack 200 and neutral Defense(1, 1), with Element.None and a Performance of (0.5f, 1f, 2f). I read those as a strike every 0.5 s within 2 units of the tap, though I should confirm the Performance argument order. Anything else gets Attack 2 and Defense(2, 2), meaning doubled attack and defence. I am putting this in a small helper instead of inlining it in the ConvertAll lambda, so the meaning can be documented in one place.

One edge case: any future item key falls into the candy branch, so a new item would silently double stats. That is acceptable for now, but I should note it. The user fixture needs two of each new item so they pass the ownership filter. The downloadable resources VERSION also goes up to 2, probably so clients refetch the served files. A test should check that owned Thunderbolt and Candy produce BattleItems with the expected property values, and that unowned or zero-quantity items are still dropped.